Two faults in the converter bother me. First, when the output file already exists and is longer than the new image, the conversion writes over its start and leaves the old tail behind, so the PNG ends in leftover bytes. The output file should hold exactly the new image and nothing else. Second, text that carries its own class whose name begins with its group's class name (for example "axis-label" inside an "axis" group) loses the group's style sheet rule. It should keep that rule the way plain text in the group does. Both need tests.

In the rendering helper, output goes to a MemoryStream first and is then copied into the file stream. Nothing truncates that stream before the copy. An older file that is longer keeps its trailing bytes after the copy, so the result is a valid PNG followed by junk. The fix is to call SetLength(0) on the stream right before mstream.WriteTo(stream). That keeps the rule that the file only receives bytes once rendering has finished. I could instead reopen the file with a truncating mode, but the stream is probably opened somewhere else, and emptying it at the point of writing keeps the old file whole if rendering throws.

The class problem is in the style code's Apply. It decides whether to prepend the inherited class by checking whether the node's class value contains the group's class as a plain substring. For "axis-label", the string "axis" is contained, so the group's class is never added and the ".axis" rule never reaches the text. I will change the test to compare whole space-separated words by padding both sides with spaces. While in there, the split on ':' has to keep everything after the first colon, so values like url(chart:shade) stay intact. The same applies to the other parser that builds the dictionary. The renderer side still needs a look so that gradient ids containing a colon resolve.

In the converter tests, the sample SVG gains a second text element, class "axis-label", inside the axis group at y=60. I will pull the red-pixel count into a helper that takes a top row and scans 25 rows. The test then asserts that both the band starting at 75 and the band starting at 37 hold more than 20 red pixels.

For truncation, the test should pre-fill the output path with 1 MiB of zeros, run the conversion, and check that the last 8 bytes are the IEND chunk type and its CRC. That proves nothing follows the image. The test needs System.Linq for Skip. A length check alone would be weaker, because it would not show the file ends where the PNG ends.